Once the simulation loop has ended, for example after GNavi shows the licence-key message and closes, calling GetSpindleStocks on the SimulationLoop never returns. It keeps pumping the UI and waiting for a loop that is gone. It should return at once when the loop is no longer running, so callers cannot hang.

GetSpindleStocks sets SpindleStocksGetRequested and then pumps Application.DoEvents while simulationLoopThreadId is above zero and the flag is still set. Only the loop thread clears the flag, in CheckCncState. The guard on simulationLoopThreadId covers a loop that never started. It does not cover one that has finished, because the id probably keeps its last value, so a request made after exit spins forever. I will set simulationLoopThreadId to 0 at the end of the loop thread, before PostOperationCompleted. That way anything reacting to completion already sees the loop as stopped. Clearing the flag on exit instead would not help, since any later request sets it again and waits.

I also need to reword the comment to say "not running" rather than "never started". In the F4 licence-message test, I will capture form.SimulationLoop. After GNavi has closed, the test should assert that GetSpindleStocks, run on a task, finishes within a timeout instead of hanging.